The login page hardcodes the accounts service endpoints, so a different backend cannot be used without editing code. The register dialog also closes or misbehaves while it awaits the service. A failed sign-up should keep the dialog open and show the error.

Right now LOGIN_URL and REGISTER_URL are constants pointing at a fixed host. I want them built from an application resource, "AccountsServiceUrl", with the script name appended. That means switching from const to static readonly, because the value comes from Application.Current.Resources at runtime. The resource has to be defined in app-level resources and probably needs a trailing slash, since I only concatenate. If the key is missing, the cast yields null and the URL would be just the script name, so that still needs a look.

In the dialog's primary-button handler, the code awaits the HTTP call and then sets args.Cancel = true on errors. Without a deferral, the dialog has already decided to close by the time the reply arrives, so a late Cancel does nothing. I take args.GetDeferral() right before the try and complete it in a finally, so every path that takes it releases the deferral, while the early returns come before it and never take it. A test should confirm that a network or server error keeps the dialog open with errorText visible.